One malformed suit ini should not stop the others from loading: today an error in any suit file aborts the whole suit-loading step, and what follows it, such as building the menu, is probably skipped too. Report the error in-game and carry on. Likewise, a missing suit config should not abandon the rest of the handler.

At startup, the loop over `mSuits.suitList` builds a `TSuitData` for each suit, with the version read from the ini's general section. Nothing guards that constructor. If one file is bad, the exception leaves the loop, so the remaining suits never load and the `mMenu = New TMenu(...)` line after it is never reached. I'll wrap just the per-suit construction in a Try/Catch that calls `UI.Notify` with the message. That keeps the loop going and keeps a single failure visible without crashing. The `nanosuit` local isn't used afterwards, so probably the constructor registers itself and scoping it inside the Try costs nothing. A test should load a folder with one broken ini and confirm the other suits still load and the menu still appears.

Later, when `cw Is Nothing`, the code shows a subtitle and does `Return`, which leaves the whole routine. I want `Exit Try` instead, so the code after `End Try` still runs; what it does needs a look. The same goes for the Backspace close that `TMenu.keyDown` no longer does. Callers now have to close the menu themselves.